The DAL data-access classes pull in `using BLL` and other upper-layer namespaces, which makes the data layer depend on the business layer. We want these classes free of business-layer imports and open to extension in other source files. That keeps the layering clean and lets shared code be split out without reopening these files.

Today `dalContractRegister` imports `BLL` and `BLL.LDInfra` even though it lives in the `DAL` namespace and derives from `DalDispose`. Many sibling DAL classes carry the same stray imports, and some also pull in things like `ftpservertransfer`, `Formula` or `Ld.Instrumentation`. Any of these ties the data layer back to higher layers, possibly in a loop. I am removing the `BLL` usings here. I am also making the class `partial`, so the pieces it may still need can sit in a companion file that is part of the same class, and I don't have to move them up into BLL. One thing still needs a check: whether anything in this file resolves a type through `BLL` or `BLL.LDInfra`. If it does, that type has to be fully qualified or provided somewhere else. One sibling keeps `using static BLL.ErrorHelper`, so not every BLL reference goes away yet.

I'm applying the same edit to the other DAL classes so they stay consistent. The class keeps its `DalDispose` base. Splitting it this way also leaves the existing connection lifetime untouched, including `DBConnection.Kill` in the finally blocks. A test should show that the DAL project builds with these usings gone, and that `dalContractRegister` behaves as before. That means the constructor and SaveSebiMTFshortfall still initialise the connection, and the other methods still kill it in finally.